In the synchronous and asynchronous matter-search methods, the response from the search-results page request is held in a local called `response_`. The trailing underscore says nothing about what the variable holds. It also reads like a leftover or a clash-avoidance name, and that makes it easy to confuse with the other responses handled in the same method. I'd like that local renamed to something descriptive in both methods so the "get page" step reads clearly. The change is cosmetic, so the 401 retry path, the error handling and the result parsing must behave exactly as they do today.

Both SearchMatter and SearchMatterAsync do the same thing once the search reports "searchdone". They call GetPageApiResponse for "searchResults", filtered on myUserId with the escaped ShortUserId. If Helpers.IsUnauthorized says the response is a 401 and renewingAfterUnauthorized is false, they fetch a fresh token via UserSetupHandler and retry the whole search through RetryAfterUnauthorized. On other failures they deserialize an ErrorRoot and throw its message. On success they deserialize an OdataResponse<SearchResult>. The result of that page call is stored in `response_`, and the underscore name is the only problem. It probably exists because the method already uses a plain `response` variable nearby, and the suffix was the quickest way to avoid a clash. That guess still needs a check against the rest of each method.

I'll rename it to `pageResponse`. That pairs with the "Get Page" comment and with GetPageApiResponse, and it tells the reader this is the results-page response, distinct from whatever the search call itself returned. I considered reusing `response` by restructuring the scope, but that would touch more code and could accidentally shadow or reuse the earlier value. A pure rename is the smallest honest change.

Every use of the old name in each block has to be updated together: the declaration, the IsUnauthorized check, the IsSuccessful check, and both JsonConvert.DeserializeObject calls on Content. The two methods duplicate this block almost line for line, so I'll apply the same rename in both to keep them parallel and searchable. Before building, I should make sure nothing else in either method already uses `pageResponse` and that nothing after the block still refers to `response_`. Any leftover would fail to compile, so the compiler is a reliable check here. The comment about a 401 restarting the search stays as it is in the synchronous method. The async method has no such comment today, and I'll leave it that way.

Behaviour should not change at all. The existing tests around search, if there are any, should pass unchanged. If I add coverage, it should pin three paths for both the sync and async variants. First, a 401 from the results page with renewingAfterUnauthorized false triggers the token refresh and the retry. Second, a non-success, non-401 response throws with the ErrorRoot message. Third, a successful page returns the parsed payload. Those are the paths where a botched rename would be most likely to slip through.